The BI export service classes create, start, stop and restart Stopwatch objects whose readings are never logged or used anywhere. This leftover timing code clutters the request methods and confuses readers. It should go, with no change to how requests are sent or how errors are reported.

In this class the method that posts to UnitsEndpoint creates a Stopwatch, starts it before building the RestRequest, and stops it after client.Execute. Nothing ever reads the elapsed time, so it is dead instrumentation, probably left over from debugging. The sibling base class has the same pattern in SendToServer and GetBearerToken, including Restart calls that only reset an unused value. I am deleting the timers and the System.Diagnostics using in both places rather than wiring them into logging, because nobody has asked for timings and there is no logger in these methods to hook into.

I need to check that nothing else in each file still needs System.Diagnostics, such as Debug or Trace, before dropping the using. Otherwise the build breaks. Behaviour stays the same: the bearer token, the request body, and the status check that throws on anything other than OK or NoContent do not change. Existing tests around the status handling should pass as they are.